The RIS results table should identify each antibiotic by its complete code, which includes the test method and potency (for example AMP_ND10 rather than AMP). The report sections match on that full code. The GLASS export reads the drug code from the RIS table, so it must keep getting the plain drug code it expects.

The GLASS conversion builds its ris table row by row from the RIS results. For each row it currently takes the drug from row["DRUG_CODE"]. Elsewhere, the RIS writer is changing so that DRUG_CODE holds drug.DrugCodeComplete, the code with test method and potency. The plain display code moves to a new DRUG_CODE1 column. If this reader stays as it is, GLASS rows would be keyed by codes like AMP_ND10 where the GLASS format expects AMP. So I point it at DRUG_CODE1.

I considered stripping the suffix from DRUG_CODE here instead. That would copy the writer's rules for display codes, so reading the column it already writes is simpler. The tests that look up RIS rows by DRUG_CODE now expect AMP_ND10 and FOX_ND30. A GLASS-side test should check that exported rows still carry the plain code. Only this percentage branch reads DRUG_CODE in what I'm changing. The NUMPATIENT branch probably needs a look too.